The class reference for TIWCustomObject currently has a meaningless name, sn, and its single instance lives in a field called bvn. Derived media controls such as QuickTime, MPEG and Flash reach it through those names. The metaclass should follow the same naming as TIWCustomControl's: Meta plus the class name, with its shared instance exposed as Instance. That makes the descriptor chain readable and consistent.

Today TIWCustomObject declares a nested metaclass sn that derives from TIWCustomControl.MetaTIWCustomControl. Its constructor records the TIWCustomObject type handle and sets FClassParent to MetaTIWCustomControl.Instance. Its static constructor assigns the one shared descriptor to the static field bvn and only then forces TIWCustomObject's class constructor. The parent already uses the MetaTIWCustomControl / Instance convention, so sn and bvn are the odd ones out. I'll rename the class to MetaTIWCustomObject and the field to Instance. I'll keep the constructor bodies and the assign-then-RunClassConstructor order exactly as they are, because derived descriptors read this field as their FClassParent and may rely on it being set first. The header comment and the summary need updating to the new names.

Because sn and bvn are public, every subclass descriptor and every FClassParent assignment that names them has to change with this: the Flash, MPEG and QuickTime descriptors, and probably others still need a look. A compile-wide search for TIWCustomObject.sn and .bvn should catch every reference. A test should check that each media descriptor's FClassParent is the same object as MetaTIWCustomObject.Instance, and that Instance is non-null after TIWCustomObject has been initialised.